The shipping window needs an order list whose filter names the warehouse it delivers and picks from and the smart pick list it works in. Right now its shared data source has no order list at all. It holds only the delivery-note position and package lists, the tracking lists and the two pick-list position lists. The window's order-related code has nothing to read from, and a refresh never reloads any orders. The window should get a fixed order list plus one list per custom list view, and a refresh should reload these together with all the other lists.

Today VersandverwaltungDataSource exposes fixed lists: Lieferscheinpositionen, Lieferscheinpositionspakete, the Cylatro tracking lists, and the WaWi and WMS pick-list positions. For each kind it keeps a dictionary of custom instances keyed by id. The Request… methods go through the shared Request helper: a null id returns the fixed list, and any other id returns one list kept per id. Refresh reloads the fixed lists and then every custom list. Orders are missing from all of this, even though the window works with order objects and needs a list filtered by warehouse and smart pick list.

The new AuftragslisteDataSource derives from VerwaltungPositionDataSourceBase with an AuftragFilter. It reads through AuftragRepository.FindAll and stamps each Auftrag with the filter's Modus. So the data source already has the same shape as the other lists here. I would rather fit it into this container the same way than build a separate holder on the form. That keeps one place that owns lifetimes and refreshing, and list views can ask for it by id like any other list.

Concretely, I add an Auftraege property with a fresh fixed instance, an _auftragslisteCustom dictionary, and RequestAuftragslisteDataSource(string? id) delegating to Request. I put it first among the Request methods, right under the existing summary comment. That comment is "A null id gives the fixed list…", and it will now sit on the order method, which is fine because it describes all of them alike. Refresh has to reload Auftraege and loop over the custom order lists, or those views would go stale after a refresh. I also need the using for the Auftragsliste.Models namespace. Elsewhere in the form, the explicit prireTec Auftrag type in GetKundenObjekteFuerNachrichtSenden and the cylatroAuftrag aliases deal with name clashes in that file, which already imports this namespace. Those are outside this class.

Edge cases. Each custom id gets its own filter instance, so two views can show different warehouses or pick-list modes independently. WarenlagerId 0 means all warehouses, per the repository query. The mode does not change which rows load; it is only copied onto the orders, so changing it still needs a reload to take effect. Refresh on the order list runs a database query, which probably costs more than some of the others. I keep the ordering consistent with the other lists anyway.

A test should check four things. A null id returns the same instance as Auftraege. A given id returns the same instance on repeated calls. Different ids return distinct instances. And Refresh triggers a reload both on Auftraege and on every order list handed out for a custom id.